Several local variables in the Telegram chat code have names that hide what they hold. A loop variable called `items` stands for a single carousel item. Another called `items` stands for a single option. The result of a send is called `ss`. Anyone reading the carousel, options or file-sending paths has to work out what these names mean before they can follow the logic. I would like these variables named after what they actually are. The behaviour must stay exactly as it is: the same message text, the same send calls and the same CRM reporting. The point is to make the code easier to read and to review safely.

The carousel branch loops over `botData.payload.items` with a loop variable named `items`. Each pass builds a block of the form "- title\nsubtitle\nimageUrl\n" and adds it to `TextCarousel`, putting a newline only between blocks. The options branch loops over `botData.payload.options`, also with a variable named `items`, and produces "- label\n    ketik \"value\"". Two send paths store the return value of `sendMessageBase` in `ss`. One is the body send at step 14, which sets the audio flag from `campaignResult.BodyType`. The other is the per-file send inside the file loop. Each path checks `IsError` on that value before calling `RabbitAccountCRM`.

Nothing here is broken at runtime. The trouble is that the names mislead. A plural name for a single element makes a reader wonder whether a collection is being iterated twice. `ss` says nothing about its contents. Other files are being cleaned up in the same way, for example `c` and `s` becoming `step`, `x` becoming `settings` or `tele`, and `iss` becoming `ada`. So this file should follow the same pattern.

I will rename the carousel loop variable to `item` and the options loop variable to `option`, matching the singular of each collection. I will rename both `ss` variables to `post`, since each holds the result of posting a message. I could instead pick a more descriptive name such as `sendResult`. I am choosing `post` because it is short and because the two send paths then read the same way. The two `ss` declarations sit in separate blocks, so naming both `post` causes no conflict. I still need to confirm that no enclosing scope in the method already declares a `post`. C# rejects a local that shadows an outer local in the same method. The compiler will catch that, but it is worth a look first.

Every use has to follow each rename. In the carousel branch, `title`, `subtitle` and `imageUrl` are read in a single expression. In the options branch, `label` and `value` are read. In each send path, the result is used twice: once in the `IsError` check and once as the argument to `RabbitAccountCRM`. If any reference is missed, the build fails, so nothing can slip through silently. I am deliberately leaving everything else as it is. That includes the existing behaviour where a null title, subtitle or image URL throws from `ToString()`, the `? true : false` audio expression, and the `step` assignments.

There are no new edge cases, because no expression changes apart from the identifier names. The string concatenations, the "first block has no leading newline" rule and the conditions for sending and reporting all stay the same. The unused trailing `+ ""` and `TextCarousel2` being declared outside the loop also stay.

For testing, the useful pins are output equality. Given a carousel payload with two items, the text must be exactly the two blocks joined by one newline. Given options, the text must be "- Yes\n    ketik \"1\"" style lines joined by newlines. On a successful send, `RabbitAccountCRM` must receive the same result object that `sendMessageBase` returned, with the audio flag passed through unchanged. On a failed send, no CRM call should happen. Those tests should pass both before and after the rename.